In the tutorial, tapping the table does not always play the card the player just selected. Right after a card has been played, a tap on a new card followed by a tap on the table can play something other than that card. A wrong card tried at a step must be refused and leave nothing behind, so that the next correct card plays normally. The short step instructions, such as the one asking the player to attack with the king of hearts, must actually appear on screen. Players who follow the tutorial with taps instead of drags should never see the wrong card land on the table.

The tutorial test taps "No" on the rules prompt and plays the whole scripted game with the Play helper. It checks the cards-left counter, the enemy cards in the talon and the 50-coin payout. The one check on card choice is that the first CardDraged is the Jack of Diamonds, which shows the opening wrong Ace is refused. Every other play in the script is the correct card, so nothing catches a selection left over from an earlier tap. The failure I am after happens right after a card has been played: a tap on a card, then a tap on the table, does not always play that card.

I add a wrong attempt exactly there. Right after the Jack of Diamonds is played, the script tries the 10 of Spades before the King of Hearts. The King's step must still play the King, and the 10 of Spades must not reach the table. To pin this down I collect every "CardClicked" and "CardDraged:" line in order and normalise them to one form. I expect exactly 16 entries, with each even entry equal to the one after it, so every click is followed by a drag of the same card. The count of 16 probably means the refused attempts leave no click/drag pair in the log. That depends on how the Play helper's taps and the refusal are logged, so I will confirm it against the helper before relying on it.

The script also needs a tap on TalonCollider between the Pass2Button tap and the final Ace of Diamonds. I split the old six-second wait into four seconds, the tap, then two seconds. The final play probably depends on the player tapping the talon at that point, so the script has to do it. The total time of that stretch stays the same.

I also assert the texts of Step5, Step13 and Step14, since the script already takes a screen snapshot every second. If a step is skipped or its text never appears, the test fails even when the cards themselves come out right.

The fix itself lives in the card selection and table-tap handling. That code still needs a look. The selection should probably be cleared or replaced on every card played and on every refused card.